When the version check service is missing, the DinaNet WCF provider refuses to open anything, including plain HTTP services. Only local .pcf project files should be refused in that case. Then users without the service can still reach remote DinaNet services.

Right now `Open` throws `MSG_Not_Allowed` whenever `DinanetWCFProvider.Allowed` is false, right after checking only that the Url is not null. So a plain HTTP endpoint is blocked just like a project file. I am moving that check into `OpenPcf`, ahead of the channel setup, so only the .pcf path is refused. The HTTP path then no longer consults `Allowed`. The DinanetWCF test that serves a layer over a local port should set `Allowed` to false and still expect `Open` to succeed with the `RECINTO` layer.

This test now needs to point the provider at `project.pcf` inside `dir` instead of an HTTP URL. Before it opens the .pcf, the provider starts the hosting program named under `Software\Sigpac\DinanetData.WcfService` in `AppHosting`. Under Mono that is Mono's own registry. I therefore set it to `/bin/true` so nothing real is launched. In `finally` I restore it, deleting the value if there was none, and I reset `Allowed` to true. The test should check that the thrown message starts with "Se ha deshabilitado".